The method in VVSVisualizerClient that builds a SimulationVal for a design walks several collections: designs, shapes, signals and the inner shapes of instances. Every one of those loops takes each element as an untyped loop variable and then copies or casts it into a typed local on the next line. That pattern repeats more than a dozen times and makes an already long, deeply nested method harder to read. I want the loops cleaned up so each element arrives already typed. Behaviour must stay exactly the same, including last-match design selection and every name-rewriting pass.

The method finds the design whose architecture matches ae, keeping the last match. It then makes several passes over that design's graphControl. The first pass collects the design's own ports when inst is empty. The second handles signals and rewrites the names inside their value expressions with the inst prefix, both for the whole value and for each pin. The third handles ports of component instances. The last recurses into instances whose architecture differs from ae. Every loop over shapes or signals has the same shape: `foreach (var sh in ...)` followed by `Shape shape = (Shape)sh;`, or the same with `cpshape` or `chs` cast into `vhdlshape`. The two loops over designs do the same with `Design d = ch;` and `Design desd = dd;`.

This is noise, not a defect. The temporaries such as sh, cpshape, chs, dd and ch are never used again after the copy. A reader has to skip a line inside each body to find the variable that matters. C# lets the foreach declare the element type directly, and for a non-generic or object-typed collection it performs the same explicit conversion per element that `(Shape)sh` does now. So I plan to declare the element type and name in each foreach header, for example `foreach (Shape shape in ...)`, `foreach (Shape vhdlshape in ...)` and `foreach (Design desd in designs)`, and delete the copy line. Cast semantics stay the same. A wrong-typed element still throws an invalid cast exception at the same point, and a null element still passes through as null. The later casts inside the bodies, such as `(VHDLPort)shape` and `(VHDLEntity)...ParentShape`, stay as they are, so those checks are unchanged too.

I considered a larger rewrite: extracting the four nearly identical rename loops into a helper, or using pattern matching to drop the repeated `(VHDLPort)` casts. Those would change more lines in a method whose string-replacement order matters, and they would mix a readability edit with structural changes. Keeping the edit mechanical makes it easy to confirm it has no behavioural effect.

The main risk is naming. The loops reuse the names the body already expects, so the bodies need no edits. I need to check scope. The loops using `vhdlshape` are siblings, or nested inside the outer loop over `shape`, so they do not clash with each other or with `shape`. I still need to confirm that no enclosing scope in the method declares `shape`, `vhdlshape`, `d` or `desd`, because C# rejects a loop variable that shadows an enclosing local. Since those names were already declared at the same nesting level inside the bodies, this is probably fine. The designs loop assigns `des = d` and the inner one assigns `sgs` from `desd`. Both keep their last-match-wins behaviour because the loop bodies are otherwise untouched.

Nothing else should need to change. Only this file is involved, and the method's signature and return value stay the same. I will still check that `Shapes`, `GetSignals()` and `InnerShapesCollection` yield elements convertible to Shape, and that `designs` yields Design. If `designs` were typed more loosely than Design, the old implicit copy would not have compiled, so it is almost certainly fine.

For testing, the goal is to pin down equivalence. Build a SimulationVal for a top-level design with its own ports, some signals and at least one component instance, then a nested case where inst is non-empty. Compare the port names, the rewritten "inst.name" value strings, and the per-pin values with the current output. Add a case with two designs that share an architecture name, to confirm the last one is still used.